A cutout attachment can't be created in code today: there is no way to make one from a tooth, a block name, a placement transformation, a center point and a normal. Callers need to create a cutout that takes its mesh from the named block, targets that tooth's number and comes with its cylinder manipulator already set up, so cutouts can be placed programmatically like the other attachment types.

The cutout class already holds the fields a placed cutout needs: the viewport layout, the center point, the center normal, the manipulator color, a ComputableMesh built from the tooth, and a private manipulator from GetPieCyliderManipulator. It already has a PieManipulator_VisibleChanged handler. What's missing is a constructor that fills these in. The base chain is being given constructors too. AttachmentBaseBlockRef takes an entity, a transformation and a block name, and sets a new GUID and the local axes. LinearAttachmentBlockRef then sets the canine/molar target types and the three-millimetre size. So I can pass viewportLayout.Blocks[blockName].Entities[0] upward, along with trans and blockName.

In the body I set TargetNum from tooth.Num and store the point, normal and color. I wrap tooth.EntityRefed as a Mesh for the helper mesh. I build the manipulator only after those fields are set, then hook VisibleChanged so hiding the cutout hides its cylinder. One edge case: if EntityRefed isn't a Mesh, the cast yields null. I need to check how ComputableMesh copes with that. The Arc alias is probably there to keep Arc unambiguous for the manipulator code. A test should pin down TargetNum, the stored center and normal, a non-null manipulator, and that it follows visibility changes.